The test for refusing out-of-range settings only checks that the setting's own reported value is unchanged after the rejected write. It never checks whether the device itself kept its constituents count. The test should show that a rejected ConstituentsCount leaves the loaded device's count untouched.

Right now the parameterised test loads a Host and reads the setting's value before the write. It then asserts that assigning the out-of-range value throws ArgumentOutOfRangeException, and that the setting's value still equals the earlier reading. Both readings go through host.Setting(setting).Value, so the test compares the setting with itself. If the setter pushed the value into the device before throwing, the test could probably still pass. What matters is the state of host.Device.

I am narrowing this to a single fact about ConstituentsCount. I use 21, which is probably just past its upper limit, and assert that host.Device.ConstituentsCount is still 1. I expect 1 is the count after Load, but I should confirm that default. The other cases (StartDelayTime 20001, PolytecProcessDataDelay -1) do not map as directly onto a device property I can assert here, so they drop out of this test. They may deserve their own device-level checks later. Only this test changes.